The battle AI class, and the battle code around it, gives method parameters placeholder names like a, b, c and d. A reader of RemoveFromAllLists, PruneSpent, PlaceRandomPendingCard, RestockItemFromBoard, ConsumeFrom or the constructor cannot tell what each argument means without tracing every caller. That makes the AI hard to review and easy to misuse, especially the bare boolean on PlaceRandomPendingCard. Parameters should have names that say what they hold: the group, the info text, the card, the list, and what the flag controls. The code should behave exactly as it does today.

Today every parameter in the AI class is named by position. The constructor takes a and b and stores them into this.group and this.infoText. RemoveFromAllLists(a) passes a into PruneSpent for each of the five lists. PruneSpent(a, b) removes b from a when a contains it and b.durable is at or below zero. PlaceRandomPendingCard(bool a = false) forwards a straight into group.ShowCard as its last argument. RestockItemFromBoard and ConsumeFrom follow the same opaque pattern. Nothing is broken. It is just unreadable: a bool called a tells a caller nothing.

I am renaming parameters only. In the constructor I name them group and infoText, matching the fields, and keep the explicit this. qualification so assignment still targets the fields. The card argument becomes card, the list argument becomes list, and the bool becomes keepTurn. That is my reading of what ShowCard does with it, and I should confirm it against ShowCard's own parameter before settling on the name. I am not restructuring PruneSpent or ConsumeFrom, and I am not merging the two similar removal helpers. Either would change behaviour or call order, and the goal here is purely readability. The same naming pass goes through BattleGroupEntity, BattleUnit and BattelController, so the vocabulary stays consistent across the battle code.

Parameter renames in C# only break callers that use named arguments. So I need a search for any call passing a: or b: to these methods, PlaceRandomPendingCard(a: true) for example. Those calls would stop compiling. The optional default of false on the bool must stay. Shadowing is the one real edge case, because a parameter that shares a field's name hides the field. Every field access must keep this., which it does in the constructor. A test should pin that the constructor still sets both fields, and that PruneSpent still removes a card only when its durability is zero or below.